Resetting cryptographic keys to factory is too broad today. Choosing the USB script, OSDP or SSCP key triggers a terminal-wide crypto-key factory reset, so keys nobody selected are wiped too. A reset should touch only the chosen key families. A selection with no contactless counterpart should fail as a whole and send nothing, so the terminal's keys stay as they were.

In ResetCryptoKeysToFactory, the loop sets a resetCryptoKeys flag for USB_SCRIPT_KEY, OSDP_KEY and SSCP_KEY instead of mapping them. Only if the collected list is non-empty does it call ResetContactlessKeys. Then, if the flag is set, it calls FactoryReset with FACTORY_CRYPTO_KEYS, which clears all of the terminal's crypto keys and not just the one the user picked. I will drop that branch and the flag and pass every key through CryptographicKeyTypeToContactlessKeysType. A key with no contactless mapping should then probably fail inside that helper during the loop, before anything reaches the terminal. The existing catch should turn that into a DeviceException. A mixed selection therefore aborts whole rather than half-applying.

ResetContactlessKeys is then called once with whatever the loop collected. The test should check three things. Mixing MIFARE_CLASSIC_KEYS with USB_SCRIPT_KEY throws with DEVICE_RESET_CRYPTOGRAPHIC_KEY_ERROR and leaves the sector's keya and the USB script keys in place. Resetting MIFARE_CLASSIC_KEYS alone removes keya and keyb. The USB script keys survive.